The content block codec spells the wire tags ("text", "action", "chart" and so on) and the action trust values ("model", "platform") as bare string literals. The same values appear again in the block records, such as the default trust on ActionContentBlock. A typo in any copy would quietly break decoding or trust handling. Each of these contract strings should be defined in exactly one place, and the wire format itself must stay exactly the same.

Right now the kind switch in the codec matches on literal strings for text, action, chart, artifact, file, table, citation and error, and anything else becomes an UnknownContentBlock. When reading an action, a missing "trust" falls back to the literal "model". The strict check is an ordinal comparison against the literal "platform", so "Platform" stays strict, and the trust string is passed on exactly as received. ActionContentBlock repeats "model" as its default Trust. Nothing ties these copies together, and a single misspelling would either route a valid block to UnknownContentBlock, which then drops the whole array, or change how strict the choice check is.

I plan to add two constant holders, ContentBlockKindNames and ContentActionTrustNames, and use them in the switch arms, the trust fallback, the Equals call and the record default. They have to be const and not static readonly, because switch patterns and default parameter values require compile-time constants. The values must stay byte-identical, since the front end shares them. Other places that probably still hardcode these strings, such as the writer side or the per-type tag properties, need a look. Tests should confirm that every known kind still decodes to its own type, that an unknown kind still gives UnknownContentBlock, and that a missing trust reads as "model" while "Platform" stays strict.